Exception reports across the codebase are tagged with a jumble of categories, such as Client, ObjectEvent, INTERNAL, BOTH, DBASE, CODE_BUG and UserError. Nothing is routed on them, and they make the log noisy and inconsistent. Every caught exception should be published under the one plain error category so logged failures read the same everywhere, including in the file picker.

In this file picker class, four catch blocks call Log.PublishException with ExceptionType.Client. All of them catch a general Exception, log it and carry on. One comment says failures are not rethrown so a bad item cannot break the grid's event chain. The Client tag adds nothing here. It is one of many ad hoc categories spread over the solution, and the client log now files messages by level only, so these categories probably have no effect beyond their label. I want every call to use ExceptionType.Error.

I am only changing the category argument. The catch, swallow and finally behaviour stays as it is, so the grid keeps running past a bad item. Removing or consolidating the enum members means every caller across the projects has to move at the same time, or the build breaks. A search for any remaining uses of the old members needs to cover the whole solution, including the WProdCloudLog callers. A test should check that an exception thrown inside these handlers is logged at error level and not rethrown.